When Hystem-Extran 7 results are imported, each pipe's maximum water levels come out at the wrong ends. The upstream (from-manhole) level appears as the downstream one, and the reverse. The dry-weather water levels at the pipe ends are swapped the same way. Profiles and result tables therefore show misleading hydraulics. The upper level should come from the pipe's start node and the lower level from its end node.

Right now, while filling the per-pipe result dictionary, the code writes simulationStatistic.ToManholeMaxWaterLevel into MaxPipeUpperWaterLevel and FromManholeMaxWaterLevel into MaxPipeLowerWaterLevel. It does the same with toDwl and fromDwl for the dry-weather upper and lower entries. The "upper" end of a pipe is its start, meaning the from-manhole. So each pair is crossed. That is why a pipe whose upstream end sits higher shows the lower value upstream. The other entries around these lines (MaxFlow, MaxVelocity, DryWeatherVelocity, design capacity and velocity) map one field to one entry and are not affected.

The narrowest fix is to pair the sources with the right entries: from for upper, to for lower, for both the maximum and the dry-weather values. I could instead rename the enum entries or change how fromDwl and toDwl are worked out. But the statistic fields and the local variables are already named by end, so the mistake is only in the assignment. Before relying on that, I still need to check how fromDwl and toDwl are derived above this block. A test should build a pipe H1 from S1 to S2 with distinct wasserstandOben and wasserstandUnten values and distinct hTrocken values per node. It should import the database and assert that FromManholeMaxWaterLevel, ToManholeMaxWaterLevel and the two dry-weather columns each hold the value for their own end. The four values must differ so that a swap cannot pass.